The notification handlers that hide or show the right and bottom panels read their payload into a variable called "hide", but a value of 1 actually means the panel should be visible and its toggle button turned on. The misleading name invites wrong fixes. The code should read truthfully, with behaviour exactly as it is now.

Both notification overloads, HideShowRightPanel and HideShowBottomPanel, cast notification.Object to an NSNumber named shouldHide. When it equals 1 they pass false to the bool overload and set the matching toggle button's cell state to On; otherwise they pass true and set it Off. A button being On alongside a value of 1 only makes sense if 1 means "show", so the bool overload's argument is probably "hide", and the name shouldHide describes the opposite of what the value carries. That is the whole problem: the logic is consistent, the label is backwards.

I am only renaming the local to shouldShow in both handlers and leaving the comparisons, the negation and the button state assignments untouched. I could instead flip the payload meaning or the bool overload's sense, but that would mean finding every poster of these notifications, and I have not checked them, so I keep the wire meaning fixed. Nothing outside these methods uses the name. A test, if one is added, should pin that posting 1 leaves the panel visible with the button On, and any other value hides it with the button Off, for both panels.